When a staff member who is assigned to a room is removed, the operation reports success as long as the logical delete succeeds, even if releasing their room seat failed. The removal should report failure whenever either step fails, so callers are not misled about the room's availability.

Right now, when personalDto.sCveNumeroSala is non-empty, bResultado takes the result of personalSalaDao.UPDATE_PERSONAL_SALA. It is then unconditionally overwritten by personalDao.DELETE_PERSONAL after siEstatus is set to 0. A failed room release is therefore lost, and the seat can stay occupied while the method reports success. I want the final value to be the conjunction of both steps. I initialise bResultado to true before the room check so it is neutral when no room is assigned. Then I AND the delete result onto it, and I update the comment so it no longer says the room result is overwritten.

The short-circuit means that if the room release fails, DELETE_PERSONAL is skipped, so the staff member is not logically deleted. I think that is acceptable, maybe even preferable, since it avoids a half-finished removal. I still need to check that callers react to a false result sensibly. It is worth confirming whether anything else relied on the delete always running. Tests should cover four cases: no room with the delete succeeding gives true, room release failing gives false with no delete attempted, both succeeding gives true, and release succeeding with the delete failing gives false.